The terminal code uses bare numbers for WMS codes: 201 is passed as the movement type for a location transfer, and 301 is checked as the pickup inventory type. Replace these unexplained literals with named values so readers know what they mean and mistakes are less likely.

Right now the stored-procedure parameter @movementType is set to the literal 201. Later, the code decides whether to prefill the target text by checking whether the first item row's InventaryType equals 301. The only hint of meaning is the comment about "type 301". Nothing at either place says that 201 is a location transfer or that 301 is a pickup, so a reader has to guess or look the codes up.

The enums WMSMovementType and InventaryType already exist with LocationTransfer and Pickup members, so I use them and cast to int. The parameter value and the comparison against the boxed int from the row need ints. Behaviour stays the same only if LocationTransfer is 201 and Pickup is 301, so I still need to check those enum values. A test should confirm that both casts give 201 and 301. The comment mentioning "type 301" could be updated to name Pickup.